The menu and credits code is hard to follow because several local names say nothing, or the wrong thing, about what they hold. The button state read from the current pad is called "GetButtons" as if it were a method. The number used to index players and input debouncing is called "Dpad". The credit fade factors are "temp" and "tempfrac". A reader has to trace each one back to its source to understand the logic. I want these names to describe their values, and the nearby comments to match them. Menu input and credit fading must behave exactly as they do now.

In the lobby update loop, each iteration reads GameFrame.CurrentPadState[i].Buttons into a local named GetButtons. It then checks X against the previous pad state, so the invite guide appears only on the press edge. The name reads like a method call, not a snapshot of buttons, so I'll call it PadButtons. Further down, once GameStartCountUpCounter has run out, the code computes i + 1 into a local called Dpad. That value is passed to Input.RightDeBounce and Input.LeftDeBounce and used to index MenuPlayers for SelectForward or SelectBackward, plus the actualStep == NATION check. It has nothing to do with the directional pad specifically. It is the index handed to the input helpers and the player array, so PadIndex says what it is.

The credit colour function has two branches. Above CreditFadeTop it divides RenderY by CreditFadeTop and clamps below at 0. Below CreditFadeBottom it first returns fully transparent black in one sub-case. Otherwise it computes (CreditFadeTop - (RenderY - CreditFadeBottom)) / CreditFadeTop and clamps it to the range 0 to 1. Both branches then take the square root and build a Color of (v, sqrt v, (sqrt v + v) / 2, sqrt v). The locals are called temp and tempfrac. The first is the fade factor and the second is its square root, which drives alpha and green. I'll rename them fade and fadeRoot. Each branch declares its own pair inside its own block, so reusing the same names in both is fine, as it already is with temp.

The comments have to move with the code. The explanatory comments name the variables directly, and the worked examples say "temp 0.25, tempfrac 0.5" and "temp 0.5, tempfrac about 0.71". If I leave those untouched, the comment contradicts the code right under it, which is worse than the old names. I'll change only the variable names in those sentences. The numbers stay as they are, because the arithmetic doesn't change: CreditFadeTop 100 and RenderY 25 still give 0.25, root 0.5, and colour (0.25, 0.5, 0.375, 0.5).

I considered going further, for example pulling the duplicated square-root-and-colour tail into a helper, or reworking the i + 1 offset. I'm not doing that here. This pass is meant to be a pure readability cleanup with no behaviour risk. Merging the branches or touching the index arithmetic would mix a behaviour question into a rename and make review harder. The same cleanup in the neighbouring menu files is already going in: renamed locals like MapImage, PlayerName and DrawRect, fixed typos like ArrowOffset, race-info variables renamed to match their map names, and fixed loop bounds replaced with array lengths. This file just needs to be consistent with that.

All of these are method locals, so nothing outside the method refers to them. Still, I'll build the whole project afterwards to confirm that no leftover reference to GetButtons, Dpad, temp or tempfrac remains in these methods. In the lobby block, every use of Dpad has to go, across the forward path, the backward path and both NATION checks. A missed one would be a compile error rather than a silent bug, so the build is the real check.

Since nothing is meant to change, any test should pin down current behaviour. It should cover the credit colour at a point in the top band and a point in the bottom band, matching the worked examples in the comments. It should check that values past the edges clamp, and that the middle region still returns White. For input, holding X should still trigger the invite guide only on the first frame. Left and right presses should still step the same MenuPlayers entry, and should resend ship info when they land on NATION.